Three CIF import problems need fixing and covering by tests. Anisotropic displacement given as B(ij) comes out about 79² times too large, because it should be divided by 8π² to give U. A file with a `loop_` that has values but no tags can stall the import instead of reading the data block that follows. A `_symmetry_Int_Tables_number` of `?` aborts the whole import even when a usable Hermann–Mauguin symbol comes after it. Each case should import correctly, and tests should guard against regressions.

In the importer, B(ij) becomes a U matrix by multiplying each component by a constant set to 8π², while the comment beside it states B = 8π²U. The conversion therefore runs the wrong way, and a diagonal B of 0.79 gives a huge U instead of 0.79/8π². I am turning the constant into its reciprocal. The existing salt test already builds a CIF from a shared string, so I can add an aniso loop with B_11 to B_33 of 0.79, zero off-diagonals and label Cl1. The test checks that the first site of the last imported crystal has UIso equal to 0.79/(8π²) to nine places. A diagonal tensor keeps that expected value simple.

The row count for a loop comes from a dry run in GetLoopSizeWithNumberOfItems. Its while loop runs as long as StillInLoop is true, and the inner for runs over numItems. With no tags, numItems is 0, so nothing is consumed, and the loop probably never ends. I am guarding the while with numItems > 0. The loop then has no rows, and its values are read past as stray text. That is simpler than raising an error, and it lets the data block after it still import. I am also dropping the stale comment that items[0] throws for a tagless loop. The test has to survive a possible hang, so I run the import inside Task.Run and wait at most one minute. It then checks that the import reports success and that exactly one crystal results. For this I need System.Threading.Tasks.

For the table number, '?' and '.' arrive as an empty string. Convert.ToInt32 throws on that, and the exception aborts the import before the symbol is ever read. I am adding a check that the string is non-empty to the existing condition, so an unknown number is simply ignored. A new InlineData case puts a '?' table number before the H-M symbol 'F m -3 m' and expects F 4/m -3 2/m. Text such as "14(2)" still throws, and this change does not address that.